Two problems in the fight logic. When a defender's defence is close to or above the attacker's attack, the default "attack minus defence" damage can be tiny, zero or negative, so fights stall. Default damage should be at least 10% of the attacker's attack. Also, starting a fight that initialises successfully never runs the fight-start step. It should.

In m_calcDamage, a dmg argument of zero or less falls back to a.at - d.def. If d.def equals or exceeds a.at, that result is zero or negative. The later comment talks about flooring damage at 10% of itself, but 10% of a non-positive number gives no real floor. So the fix belongs at the point where the fallback is computed. I'll clamp it so damage is never below a.at * 0.1, and update the comment to match. I'm not changing the existing floor and cap after it. An explicitly positive dmg keeps its current path. A test should give a defender whose def is at least the attacker's at, then check that the damage equals a.at * 0.1 before crit and cap are applied.

In Start, m_running comes from m_initFighter, but m_fightStart is never called afterwards. I'll call it only when m_running is true, so a failed init doesn't start a fight. A test should check that fight-start side effects happen after a successful Start and don't happen after a failed one.